The interval-matching code in the process-type analysis is hard to follow. The four absolute-value locals are called Temp1 to Temp4, so the comparison that picks the best matching stored interval reads as arithmetic on anonymous numbers. The intersection check also copies four DateTime values into extra locals with unclear names before using them once. Anyone reviewing or debugging the matching logic has to trace every variable back by hand. I want this section to say what each value means, with no change to which interval is chosen or how the overlap-size check comes out.

For each row, the loop computes DurStG and DurSt as running averages of the start and end deviations. It takes the absolute value of each, and of the current best StartTime and EndTime2, and stores them in Temp1 to Temp4. It then takes the row as the new best interval (InStrt, InNd) when FirstTime is false, or when the mean of the row's two absolute deviations is smaller than the mean of the best's two. Nothing in those names says which value is the row and which is the best. So I will name them fAbsStartDev, fAbsEndDev, fAbsBestStartDev and fAbsBestEndDev, using the f prefix seen elsewhere in this code. I will keep the ternary negation rather than switching to Math.Abs, so the arithmetic stays exactly as it is and the change is only about naming.

In the IntrsctFlg block, StStr, EndStr, EnStgS and EnStgE are plain copies of StTime, EndTime, InStrt and InNd. Each is used only once, in a Subtract call. DateTime is a value type and none of the copies is modified, so calling Subtract on the originals gives the same DiffDtA and DiffDtC. The ratio test against ACTVT_SIZE_RATIO stays as it is, including the existing division, so any edge case there, such as a zero-length interval, behaves exactly as before.

Similar renames of misleading locals are going into sibling files in the same namespace. Those should be reviewed on their own, because at least one of them touches a loop bound rather than just a name. For this file, a test should feed a fixed set of reader rows and check that the chosen InStrt and InNd and the resulting IntrsctFlg match what the current code produces. It should cover a row whose average deviation ties the current best, and a case where one duration is longer than the other in each direction.